In the fins shop, selling a pair you own but aren't wearing still strips the bonuses and look of the pair you are wearing and drops you back to the stock fins. Slot 0, the stock pair, can be sold, and the "Sell for $…" label appears even for slot 0 and for fins you don't own. Selling should only affect what you're wearing when the sold pair is the worn one. Slot 0 should not be sellable, and the sell price should only show for fins that can actually be sold.

Right now `reRoll` in ShopFins only checks `countGuns[num] > 0`. So slot 0 sells too. Every sale hides `maskChange[ran]` and `maskChange[ran + 10]`. The sale then runs the `suitEquiped[1]`… branches, which remove the worn pair's bonuses, clear `lastPaid` and fall back to slot 0, whether or not `num` is the pair being worn. The select code also ends by writing "Sell for $" plus `gunCost[num] * reduceCoin` for every slot, owned or not. The cause is that the sale never asks whether the selected pair is the equipped one.

I'll require `num > 0` both in `reRoll` and before writing the sell label, and only write the label when `countGuns[num] > 0`. I still need to check what text the label keeps for slot 0 or an unowned pair once it isn't overwritten there. Inside `reRoll`, the refund, the ownership reset and the "Purchase"/"Don't own this suit" texts still run for every sale. The mask hiding moves under `suitEquiped[num]`, and after the texts I return early when the sold pair isn't worn. I'd rather do that than rewrite the existing unequip branches, because those branches and the `lastPaid` handling stay correct for the worn case. Because `countGuns[num]` is zeroed before the check, the check has to read `suitEquiped[num]`, not ownership.

The other shops (wet suits, belt, gloves, bungie, buoy and the other paired item) have the same flaw and need the same guard and early return. Tests should check four things. Selling an unworn pair refunds the right amount and leaves the worn pair's stats, masks and equipped flag alone. Selling slot 0 does nothing. Selling the worn pair removes its bonuses exactly once and equips slot 0. No sell price is shown for slot 0 or for an unowned pair.